In the buff manager, the super symbol placement methods take a parameter called `minRows`, but callers pass the length of the shortest reel strip in the layout, not a row count. Placement loops are bounded by it, so the name invites confusion with `rows`. It should be renamed so each method says what it expects, with no change in behaviour.

`TryAddSuperSymbols` and `TryAddPredeterminedSuperSymbols` both take `rows` and `minRows`. In `TryAddSuperSymbols`, `minRows` caps candidate positions per reel alongside `super.ReelWeights[reel].Count`. The spin code computes it as the minimum `Count` across `config.Layout`, which is the shortest reel strip length. It even needs a comment to say so. Next to `rows` (which is `visibleSymbols[0].Count`), the name suggests a visible-row count, and someone could pass the wrong value. I'm renaming it to `shortestReelLength` in both signatures and in the loop bound. Leaving the name and adding a doc comment would still leave the parameter misleading at every call site.

The parameters are positional, so callers compile unchanged. Still, the local variables in the spin code, which share the misleading name, should be renamed too so the intent reads clearly end to end. The comparisons stay exactly as they are. A test only needs to confirm that placement candidates are still bounded by both the shortest strip and each reel's weight count.